Two methods in this view use short local names that mislead. ShowDesignForm names the action service `ats`. RedrawAllContent names the property service `ss`, which reads like a settings or string service. Please give these locals names that say what they hold, so the code is easier to read and maintain. Nothing should change in how the methods behave.

ShowDesignForm looks up the "ActionService" from ServiceManager, casts it to ActionService, and runs the "ActShowDesignSurface" action with a ShowDesignSurfaceArgs built from the project and screen. It stores the service in a local called `ats`. RedrawAllContent fetches the PropertyService into `ss` and the resource service into `rs`. It returns early if either is null, then builds the form font from the "SystemFontName" property, falling back to "Tahoma". The names `ats` and `ss` don't match their types, and `ss` in particular points the reader the wrong way.

I'll rename `ats` to the full `actionService`, since it is used only once. I'll rename `ss` to `ps`, which lines up with the `rs` beside it. I could expand both to long names, but keeping `ps` short lets the null check and the font line read the same as the existing `rs` usage. Every use is inside its method, so nothing outside needs to change. The lookup keys, casts, null guard and property default all stay exactly as they are. No new test is needed. Existing behavior around opening the design surface and redrawing fonts should stay untouched.